When a warrior dies and another warrior is loaded afterwards, the new one can get the same id and color as a warrior already on the board. That makes the display and warrior lookup ambiguous. Each warrior loaded into a core should get its own id and color, counted from the last time the core was rebuilt, whether or not earlier warriors have died.

Right now the load path sets the new warrior's id to Queues.Count, and its color to colors[(Queues.Count - 1) % colors.Length]. Queues is the list of live warriors, and it shrinks when one dies. So after a death, the next load reuses a count that a surviving warrior already has. In the battle of " dat 0" against " jmp 0", the first warrior dies. The next load then sees Queues.Count of 1 and collides with the jmp warrior's id and color. I'll keep a separate counter, zeroed in the rebuild method next to Queues and gaps, and use it for both the id and the color index before incrementing it. Removing ids from a dead warrior is wrong, because then the position in Queues no longer matches the id.

The caller in the other file looks up the warrior it just loaded with QueuesCount - 1. That lookup probably needs to use the load count instead; names.Count seems to track it. Colors still repeat after 12, and Convert.ToByte will fail past 255. A test should load a warrior after a death and check that ids 1 and 2 both resolve to warriors with different colors.